Three core deployer operations misbehave when given bad or unusual input. Enumerating document ids with a non-numeric document type id quietly looks up type 0 and does not fail. Downloading a document with a non-numeric id does nothing, yet still reports the id as if it had been downloaded. Removing matched documents breaks when the run name or action id contains an apostrophe, because the XPath query that finds them becomes invalid. Bad ids should fail loudly with a clear error naming the value. Run names and action ids containing quotes should work. Otherwise scenarios report false successes or crash confusingly.

In EnumerateDocIdsForDocType the code calls long.TryParse and ignores its result. A value like "abc" leaves docTypeId at 0, and ListDocumentIdsInDocumentType(0) runs as if that were what the caller meant. DownloadDocument has the same shape. It only acts inside the int.TryParse success branch, but it builds the result document in either case, so a bad id "succeeds" and nothing is downloaded. In both places I'd rather throw DeployerCoreException with a message that quotes the offending value, using the format-plus-argument form that class already takes. For DownloadDocument the throw goes in an else branch, so the happy path stays as it is. For the enumerate case, the check wraps the existing TryParse.

RemoveMatchedDocuments concatenates runName and actionId between apostrophes in the XPath. I could escape characters, but XPath 1.0 string literals have no escape mechanism. The standard approach is to choose the quote character based on the content. If the value has no apostrophe, I wrap it in apostrophes. If it has an apostrophe but no double quote, I wrap it in double quotes. If it has both, I build a concat() in which each apostrophe is emitted as a separate "'" piece between apostrophe-quoted segments. A small private static helper, XPathLiteral, keeps this out of the query string and is reusable. Edge cases: an empty string gives '' and is fine. A value that is nothing but apostrophes and quotes gives concat pieces with empty segments, which is still valid. A null value would throw on Contains. That probably needs a look upstream, but the original code would have quietly treated null as an empty string.

I should remove the comments that describe the old behaviour, since they would become false. Elsewhere, the engine now appends results to the last Run rather than the first. Tests are also being adjusted around repeated runs and run selection. None of that touches these methods directly, but callers that relied on the silent type-0 lookup or the fake download result will now see exceptions, so scenarios passing ids through should be checked.

Tests should pin down four things. A non-numeric type id throws DeployerCoreException, and so does a non-numeric document id. Removal works with a run name containing an apostrophe. It also works with a value containing both kinds of quote, so the concat path is exercised against a real results document.